The site task counts endpoint (GET Organisations/{orgId}/Tasks/List/Site/{siteId}/Counts) does not report the numbers its query works out. A site with a matching task should show its site count, company-wide count, due-today, overdue and upcoming figures, so dashboards reflect real work.

GetDashboardTasksCounts builds SQL that selects SiteTasksCount, EntireCompanyTasksCount, TotalTasksDueToday, OverDueTasks and UpcomingTasks, but maps the row into TasksDashboardCountsDTO. Dapper matches columns to properties by name, so any column without a same-named property is dropped. That type's properties probably do not line up with those five names, so the endpoint returns defaults instead of real counts. Renaming properties on TasksDashboardCountsDTO could break its other users, and aliasing the SQL columns would change names that callers probably expect. I'll add a separate DTO, SiteTasksDashboardCountsDTO, with exactly the selected names. The method's return type and the QueryFirstOrDefaultAsync type argument both switch to it, and whatever calls the method needs a look too.

The repository comment says SUM over zero rows yields NULL, and the new properties are plain int, so I still need to check how that case maps.

The task test should create one task and read its task_status. It then calls Counts with Type=site, that status in ChartStatusIds and its site in SiteIds. It should assert that SiteTasksCount and UpcomingTasks are both 1.